When a job runs asynchronously, the caller woken by the completion signal searches ResultList for its command without holding the mutex. Meanwhile the executor can add results for other commands, so the search can race with those additions. Both paths should search the list under the mutex.

Right now the asynchronous branch waits for the completion signal, logs that the job signaled completion, and then goes straight to the ResultList search. Only the synchronous branch runs the loop that waits until releaseRequired is set or ShutdownActive is true, and then sets waiting from releaseRequired. The comment assumes the search is safe because the executor adds the command before it sets ReadyToProceed. That ordering guarantees the command whose completion set ReadyToProceed is present. It does not stop the executor from adding results of further commands while we enumerate.

I'll change the else into a condition that runs the same acquisition loop when the call is synchronous or when the asynchronous wait succeeded. The search then always happens under the mutex, and I keep one code path instead of duplicating the loop. If shutdown interrupts the acquisition, waiting becomes false and the search is skipped. An asynchronous call whose wait failed still skips both the loop and the search. In the other file, additions to and lookups in ResultList need locking as well, with the query materialized inside the lock. A test should run concurrent asynchronous commands and confirm that each caller gets its own result without enumeration errors.